The test for a second app start after onboarding does not test what it claims. It writes PlayerPrefs keys by hand to mimic what finishing onboarding is believed to store. If the onboarding flow ever saves something different or less, the test still passes. It also accepts any battery text on Home. The test should reach the second start the way a user does, by going through onboarding on the same data. It should then check that the saved device connects and Home shows its real battery reading with no clicks.

At present, SecondStartAfterOnboardingConnectsTheSavedDeviceAndShowsHome installs a simulated Ion device and resets UnityHost. It configures an Android host and writes six PlayerPrefs entries: the mobile onboarding flag, the preferences onboarding flag, BLE as the preferred and the last transport, and the saved device id and name. Then it starts the scene once. So the test rests on my guess of what onboarding persists. If the onboarding screens stop saving the device id, or save it under another key, this test stays green while real users get sent back to the welcome screen. The Home check is also weak. It only asks for "Text Body Battery: \"" as a prefix, so a placeholder or empty value would pass.

I want the first start to be a real onboarding on a fresh data path. I click through the same buttons a user sees: Welcome Proceed, Connect Quarira, Connect, Onwards, Grant Permissions, Update Available Maybe Later, Almost There Skip, All Done Lets Go. The optional steps get skipped. I wait for Home to show the device name. After that I stop the session and start the scene again on the same dataPath. The saved state is then whatever the app itself wrote. I'm dropping the manual SimulatedIonDevice.Install and UnityHost setup. StartScene probably does that setup already, since the old code read SimulatedIonDevice.Current after calling it. That still needs a look.

For clicking, a small Click helper waits up to 30 seconds for HostSession.FindActive(button) to return something. Then it sends "click <button>" through session.Run, the same path as the host's click command. Calling button handlers directly would skip the visibility wait and the command path the host really uses. The failure message includes the current screen, so a stuck step shows where the flow stopped. Some screens, like Update Available or Grant Permissions, might not appear in every simulated state. In that case the helper fails loudly, which is what I want, so the test stays honest.

Each session runs inside try/finally so session.Stop always runs. A failed assert in the first start must not leave a host running into the second StartScene or into other tests. I check Problems() after each phase so errors logged during onboarding aren't hidden by a clean second start.

The second phase should pin down four things. Without any click, ConnectionManager.instance exists and isConnected is true. The device name appears on the device button. The welcome text is absent. The battery reads exactly "87%", presumably the simulated device's level, which I should confirm in SimulatedIonDevice. That shows the value came from the connected device and is not a default.